The monthly scheduled run has no test proving that it records per-field-staff statistics for incidents resolved in the previous month. For each staff member, that means the count of incidents resolved, plus the fewest, most and total days taken to resolve them. Without such coverage, a regression in this monthly aggregation could ship unnoticed and leave managers with missing or wrong performance figures. The wanted outcome is a test that pins this behaviour down.

The test class already drives scheduled runs through a Run helper with event names such as MONTHLY_EXECUTE. It sets up organisations and users with OrgSetupSession.Create and seeds data with a Scalar helper against TestEnv.OpenDb. So I follow the same pattern rather than calling the aggregation code directly, and the test covers the event wiring as well as the arithmetic. I seed two incidents for one user, both assigned to and reported by that user, with status 1 (probably resolved). Their created and resolved_on dates sit inside last month, computed in SQL from UTC_DATE() as the first day of the previous month. Computing the date in SQL avoids clock and timezone mismatches between C# and MySQL, and keeps both incidents away from month boundaries.

The first incident takes two days and the second four, so I expect a count of 2, a minimum of 2, a maximum of 4 and a total of 6. Distinct durations make min and max distinguishable, and the total catches summing mistakes. I read the row from fieldstaff_stats filtered by organisation_id and user_id. I convert each column with Convert.ToInt32 because MySQL may return longs or decimals for aggregates. I assert that a row exists before comparing the values. I still need to check whether the monthly job filters on status or assigned_to differently than I assume, and whether it matches on user_id or on assigned_to.